The free scratchers countdown crashes with a null reference when the daily scratchers event isn't present, for example when it has not been loaded or has ended. It should report no time left, returning 0, instead of throwing. That keeps the UI and timers working when the event is missing.

The method works out timeLeftUntilReward from compoundTime and lastRewardTime. It then fetches the event by eventName through userController.events.GetEvent and immediately reads freeDailyScratchersEvent.endDate. If GetEvent returns null, which probably happens when the event isn't configured or has expired from the list, that dereference throws. The existing early return of 0 already covers "the next reward would land after the event ends", so a missing event fits the same meaning: no reward is coming.

I'll fold a null check into that same condition, short-circuiting before endDate is touched, rather than adding a separate branch or a different sentinel. Whether GetEvent can return null and how callers handle 0 still needs a look. A test should pin down that a missing event yields 0 without throwing. An existing event whose endDate falls before the next reward should still yield 0, and one that ends later should return the computed time.